When a buff is set to fire only for bosses ("怪物类型" = "BOSS") and a unit that is not an NPC entity, such as a hero, is created, the unconditional cast to BattleNpcEntity fails and the handler throws. A non-NPC unit should simply count as "not a boss", and the buff should not fire for it.

The create-unit handler looks up the entity by param.id. When "怪物类型" is "BOSS", it casts straight to BattleNpcEntity and compares config.unit_category_type against BattleDefine.UnitCategoryType.boss. The comment already admits the cast assumes every created unit is an NPC. A hero or any other non-NPC entity makes the hard cast throw an InvalidCastException, so the buff logic dies instead of returning 0. I'll guard with an `is BattleNpcEntity` check and treat a failed check as "not a boss". The handler then returns 0L before doing any more work, and the boss comparison only runs for NPCs. Skipping the filter for non-NPCs would be wrong: the BOSS filter exists to exclude everything except bosses.

The enter-range buff uses the same pattern with `as` and the literal 4. There `as` gives null and then a NullReferenceException, so it needs the same guard. Other users of "怪物类型" probably deserve a look too. A test should create a hero under the BOSS filter and expect 0L with no exception. A boss NPC should still pass, and a non-boss NPC should still return 0L. When the filter is not "BOSS", hero creation should behave as before.